In the level 1 milk popup, once the milk has been poured into the bowl, the Start button still works. Tapping it runs the blender again. The lid and the button should stay off after the milk step, so the blend cannot be restarted out of order.

In WaterPopupController, the milk action is driven by an InvokeRepeating-style "DoMilkAction" that advances m_index. When m_index reaches 4, it cancels the invoke and resets the index. But it also sets gaizi active and re-enables the Button on startBtn. That is what lets a later tap on startBtn play "effect/blender" again, after both Jiqi and milk have gone into Wan. The wanted state is the reverse: at the end of the milk sequence gaizi is hidden and startBtn's Button is disabled. Everything else in that block stays as it is: CancelInvoke and the m_index reset.

The Level1Tests flow should pin this down. After the milk drag, tapping startBtn and waiting 1 second must produce no line containing "effect/blender". The spoon steps that follow should still pass. I'll probably want to check that nothing later in the level relies on gaizi being visible or on the button being enabled at that point.